When the background worker behind a SmartObject SQL query fails, the caller waiting for the first page can hang forever, and the error is only logged. The failure should be passed back to the caller promptly rather than leaving the call blocked.

Two query paths in the runtime start a worker on the thread pool with an EventWaitHandle as state, then call WaitOne until the worker has written the first page or failed. The worker's catch block only calls LogException. If the exception happens before the handle is signalled, nothing ever sets it, so WaitOne blocks indefinitely. Even when the call does return, the exception never reaches the caller. The fix is to record the exception in returnException, keeping the first one if it is already set, and then call Set on the state handle from the catch.

The waiting thread may already have returned and disposed the handle, so Set can throw ObjectDisposedException, and I swallow that. I should check that the code after WaitOne rethrows or reports returnException, and probably that the variable is visible across threads. Tests should force an early worker failure on both paths and check that the call returns and surfaces that exception.